The follow-vessel test in the plotter's UI tests checks the wrong thing and is timing-sensitive. It asks whether the vessel stays within a few pixels of the window's middle. When following is turned off, it waits for the vessel to drift a fixed distance. Both checks depend on redraw cadence and on how far the vessel happens to move. I want the test to state the behaviour directly: while following, the view travels with the vessel, and once following is off, the view stays still. I also want the zoom-all-the-way-out test to confirm that the world view is centred on longitude 0.

The follow test currently sets the simulator to 10 knots at scale 16. After four seconds it measures the vessel's pixel offset from half of W and H and requires it to be under 16 px. It then clicks the follow menu item again, waits six seconds, and requires the offset to exceed 25 px. The comment says that speed moves the vessel about 5 px a second. Six seconds is therefore only about 30 px, close to the 25 px threshold. The check also never confirms that following really switched off. The first half assumes centred following with quick redraws, so a view lagging a redraw or two can fail it.

I'd rather compare movements than positions. I record the vessel fix and the view centre (the Lat and Lon the test reads) at the start, pump six seconds, and convert both displacements to pixels with GetXfromLon and GetYfromLat. Then I require the vessel to have moved more than 30 px and the view more than a third of that. This tolerates the view trailing the vessel while still proving it follows. Raising the speed to 20 knots gives a comfortable margin over the 30 px floor. Both distances are computed at the same current scale, so the comparison stays consistent.

For the unfollowed half, I first assert that plotButtonFV is no longer checked, so the toggle is confirmed rather than assumed. I then snapshot Lat and Lon, pump three seconds, and require both unchanged to 6 decimal places. This no longer depends on vessel speed or on where the vessel sits on screen. If something keeps recentring the view after following is disabled, the check catches it directly.

In the zoom-out test I add a check that Lon rounds to 0. Scale under 3 and a span of at least 359 degrees already show the whole world; the new check pins its centre to Greenwich. The fixture constructor now puts the view at 49.5, 2.25 and scale 12 before each test. A centre that merely carried over from the starting view would therefore fail, which is probably the point. Other tests in that class tighten as well, such as an exact track point count and the navigation bar taking its room as soon as it shows. Any test relying on the old starting view still needs a look.